The localization helper has been renamed project-wide, and the effect-editing panel still calls it by its old name, so this file no longer builds. Its localized flight label must keep working. Its node-change handler also needs an unambiguous reference to the effect tree-node type.

This panel builds `lblFlightLabel.Text` from two parts. The first is the start mass. The second is a localized German key, formatted through `MyFormat` with the predicted height and `charge_duration`. The second part goes through `Localizer.Loc`. Other files are switching their `Localizer.Loc` and `Localizer.Get` calls to `L.Loc` and `L.Get`, so this call must switch too. I keep the key string exactly as it is, character for character. Lookup is keyed on that text, and any edit would silently drop the translation. The arguments passed to `MyFormat` also stay as they are.

The `node_Changed` handler declares its parameter as a bare `MyTreeNode<ZalraLix.Effects.BaseEffectNode>`. I qualify it as `ZalraLix.Effects.MyTreeNode`. Inside `ZalraLix.UI.Effect_Editing`, the bare name probably no longer resolves cleanly after the surrounding changes. Qualifying it in place is smaller and less fragile than adjusting the using directives. The handler body stays empty. The subscription through `node.Changed` must still match the event's delegate type, and the compiler will check that. Tests should pin down that the file builds and that the flight label text comes out unchanged.